When the item lifecycle definitions change on the vault, the item service cache does not refresh its lifecycle-change restriction setting. Callers need a way to request a refresh for lifecycle definition changes so the cached restriction stays in step with the server instead of going stale.

Today ItemServiceCacheRefreshFlags has None, CategorySettings (1) and LifeCycleChangeLockdown (2). Refresh reloads RestrictLifeCycleStateChangeToChangeOrder through GetVaultOption only when one of those two bits is set. No flag covers item lifecycle definitions, so a caller reacting to such a change cannot trigger that reload. I am adding ItemLifeCycleDef with value 4. Because the enum is combined and tested bitwise, the value must be a distinct power of two, and 4 is the next free one. I am also including it in the mask Refresh checks, so any combination that contains it reloads the restriction. I could have reused LifeCycleChangeLockdown, but that would blur what the caller actually means.

Other code that raises cache refreshes probably needs to pass the new flag when lifecycle definitions change, and I still need to check those call sites. A test should pin two things down. Calling Refresh with only ItemLifeCycleDef should query the vault option. Calling it with None should not.